There is no test for what happens on Stage_6 after the tutorial reaches step 7 and the hero walks right to the boss check. It should stop there standing on the ground, with controls locked and the next dialogue line shown. A test should cover this now that the hero's physics is real.

The tests now run the hero on real gravity and a sized collider rather than on faked touches. So the Stage_6 boss-check handoff should be driven the same way: let the hero walk in and land, not teleport it or fake a trigger. The opening dialogue in Stage_6 advances only when each prompt is answered. The test therefore loops, for up to 40 passes, pressing any of TalkNext, TeachRight, TeachLeft, TeachUp, TeachUpRight or TeachAttack that is on screen. It gives frames between presses and stops once TeachStep.TeachStepNum reaches 7, and it asserts the step is exactly 7 so a stalled tutorial fails clearly.

After that it holds "d" for 400 frames. The test should pin that the hero's x equals BossCheck's x, which shows it is held at that exact spot. It should also pin that RoleRect.Grounded is true so the hero is not hovering, that Controler.OperateLock is on, and that talkText reads "对话13". NoErrors catches any exceptions thrown along the way. The stage setup probably needs a look to make sure ground reaches BossCheck.